The tests that cover death and respawn do not go through the player the game actually builds. Each one creates a separate respawn-trigger object, wires it to the player's sprite, collider and respawn component, finds Charlie by name, and forces max health to 5. Ground is also rebuilt by hand in every file, with differing widths. As a result, a broken death-to-Charlie-to-respawn chain in the real setup can go unnoticed. Dying in a test scene should play out as it does in play: Charlie appears, hides the player and brings it back.

Right now `PlayScene` builds its own ground box, calls `Scenes.CreatePlayer`, and then forces `maxHealth` to 5. The respawn test adds more by hand. It looks up "Charlie", assigns him to `PlayerRespawn`, and creates a "Savior" object carrying a `RespawnTrigger` wired to the player's `SpriteRenderer`, `Collider2D` and `PlayerRespawn`. It deals 5 damage and then sends `LetSphereInvinsible` and `RespawnPlayer` to that invented object. The boss tests do the same with a "DeathSphere". So the animation events are tested on an object that exists only in tests, while in the game the savior clip runs on Charlie. The scene factory should already provide the player's health, Charlie and his events, so the tests should rely on it and stop rebuilding them.

I want one shared ground builder so the widths and tags stop drifting between files. I also want a small death helper that kills the player and returns Charlie, so each test can drive the clip's events on the object the game drives them on. Keeping `RespawnTrigger` as a standalone object would be less work, but it would keep testing wiring the game does not use. Calling `GameObject.Find("Charlie")` in each test would also work but would be repeated and fragile. The max-health override goes away because the test still expects health back at 5 after respawn. That only holds if the created player already starts at 5, which I still need to confirm in the player factory.

Death has details worth pinning down. Right after dying, Charlie's `Animator` should be in the "MyHero" state. After `LetSphereInvinsible`, the player's sprite should be hidden and collisions between the Player and Enemy layers should be ignored, so nothing hits the player while it is hidden. After `RespawnPlayer` and a couple of frames, several things should hold:
- Charlie is inactive.
- Player/Enemy collisions are active again.
- The player is back at the checkpoint x of 3 with full health and a visible sprite.
- The enemy is back and the coin is still gone.

If the layer ignore were never cleared, later fights would silently pass through enemies, so the test must check that it is restored.

Several other files need the same treatment. The boss tests' `NewPlayer` should drop its health override and "DeathSphere", and respawn through the death helper. The arena and mini-boss scenes, and another file's ground helper, should use the shared ground. The Nora events test should send its messages to the player itself, since `NoraAnimationEvents` probably sits on the player now. The old standalone respawn-events test is covered by this one. The location title test can build on the full play scene and drop its hand-made canvas.